The patch-note editor has three problems. A preview image loaded from a web address that is still downloading makes the preview code throw instead of showing. Clicking Save twice quickly can send two upserts for one note. When no date is picked, the fallback "today" is stored as UTC midnight, so on reload it can show the previous day for users west of UTC. The preview should display, each click should produce one save, and the stored date should round-trip to the day the user meant.

In the preview builder, the BitmapImage is frozen right after EndInit so it can be shared across threads. A bitmap whose source is a remote URI is often still downloading at that point, so CanFreeze is false and Freeze throws. I check CanFreeze and freeze only when that is allowed. An unfrozen bitmap stays tied to the thread that made it. Here it is assigned straight to an Image on that same thread, so that is fine, and it finishes loading and shows when the download completes.

BtnSave_Click is async and awaits AdminUpsertPatchNoteAsync. Nothing stops it running again while that call is in flight. I disable BtnSave just before the request. I also return early if it is already disabled, in case something calls the handler directly, such as a shortcut. That is a guess I still need to check. On failure I re-enable it, but only if _publishBusy is false, so a running publish keeps it locked. The earlier validation returns, like the title check, come before the disable and are unaffected. I still need to check that the success path either closes the window or re-enables the button.

For the date, the comment already explains that a picker value has Kind Unspecified and ToUniversalTime treats it as local. The fallback DateTime.UtcNow.Date has Kind Utc, though, so ToUniversalTime leaves it alone. Loading it with ToLocalTime().Date can then land on the day before. Wrapping the value in SpecifyKind Local treats both sources the same way. Tests should cover three things: a picked date and the empty fallback both round-trip to the intended local day, a rapid second click sends no second request, and a failed save leaves the button usable again unless a publish is busy.